The binding wrappers name the flag filled by each Factory.Get call in several different ways: native_holder here, wasCreated…Factory in the Cloud classes, and opaque names like __IND4 elsewhere. None says what the flag means. Some, like "wasCreated", read as the opposite of what the branch does, which is to release the extra native reference when the factory already had a wrapper. Anyone checking reference-count balance has to work the meaning out each time. The flag should have one consistent name across all the wrappers that states its meaning plainly. Behaviour must not change.

Each wrapper method here follows the same pattern. It gets a native handle, returns null if the handle is empty, and otherwise asks the type's Factory.Get for a managed wrapper through an out bool. If that bool is true, it calls the matching Djinee *_Release on the handle. The comment in the first method says what the flag means: a wrapper for the handle already exists, so the extra native reference from this call is dropped. The variable holding it is called native_holder, which says nothing of that. Other files use wasCreatedprocessorFactory, wasCreatedsupplyConnectionFactory, __IND4 and __IND6 for the same flag. "wasCreated" suggests a fresh wrapper, yet the release still runs when the flag is true, so the name works against the code.

I'll rename the flag to found everywhere. It is short and says "an existing wrapper was found", which matches the release branch. I'm only renaming, not moving the release or changing the condition, because the logic itself isn't in question. Every declaration, out argument and if test changes together. Comments that mention native_holder get the new name so they still point at a real variable.

Some methods end up with several locals called found, such as the two Get calls near __IND4 and __IND6. That only compiles if each declaration sits in its own block, which is probably true since each is inside its own else branch; the compiler will confirm it. A few comments in the Cloud classes still speak of a "new wrapper" being made before the release. After the rename they read oddly next to found, so they still need a look to make sure they describe the release path correctly. Other wrapper files follow the same pattern and need the same treatment.

A test should show that nothing changed. It should request the same native object twice and check that both calls return the same managed instance. It should also check that the release function runs only on the second call, when found is true, so the native reference count ends where it started. A null or empty handle should still return null without calling Get.